When a workstation uses the IVES client, the status light on its attached devices ignores IVES entirely. The light only follows the other supported apps (Broadsoft, Bria and the rest), so an agent in an IVES session can still show as available. We want IVES to count as a source of device status. When IVES is enabled and selected as an active client for a device, and it reports the relevant state, the light should show the request-green state that IVES provides. This should hold in every monitoring path, with or without Zoom active.

In this file, the code picks each device's light state with long else-if chains. Each branch checks that the device's activeClients contains a.eg.뻽뽖() and a given app's token, that monitoring is on, whether Zoom is active, and that app's own state. When a branch matches, it sets StatusChanged and pushes a state to the device. There are three such chains. The first runs with zoomActive true. The other two run with zoomActive false and currentStatus not equal to a.eg.뼆뼆(). Broadsoft, Bria and the other apps each have a branch. IVES has none, so a device whose only matching client is IVES falls through to whatever comes later in the chain.

The light doesn't follow IVES because no branch ever reads mainConfigureForm.ivesApp. I will add one IVES branch to each of the three chains. Each one requires three things: the device's activeClients contains the IVES token a.eg.뻽뽛(), ivesApp.isEnabled is true, and an IVES state flag is set. When all hold, the branch sets StatusChanged and calls SetRequestGreen with ivesApp.뽓뼉. The meaning of the member names 뽓뻢, 뽓뻥 and 뽓뼉 is unclear from their names. The first two chains test 뽓뻢 and the third tests 뽓뻥. That probably matches the busy-versus-other-state split seen elsewhere, where the Bria checks in some files' third section use a different flag than IsBusy.

The existing branches suggest two ways to drive the light. One is UpdateStatusLight with a status value, the way Broadsoft does it. The other is a direct setter. IVES exposes a value meant for SetRequestGreen, so I use that and do not try to map IVES onto a presence string. I put each IVES branch just ahead of the Bria branch. In the first and third chains, that also puts it right after the Broadsoft branch. I copy each chain's zoomActive and currentStatus guards exactly, so IVES obeys the same rules as its neighbours.

Order matters because the chains stop at the first match. If a device lists both IVES and Bria as active clients and both report a matching state, IVES now wins. Broadsoft still wins over IVES in the first and third chains. The isEnabled check matters too. With IVES disabled, a leftover flag value must not light the device, and control should fall through to Bria and the later branches as it does today. I also need the third chain to use 뽓뻥 and not 뽓뻢, since mixing those up would quietly give the wrong state.

The same chains are repeated in several other places. Some are else-if chains and some are if/return sequences, including the CxcloudApp partial class and a loop over all devices that also has Cisco Jabber branches. Each needs the same three IVES branches in the matching spots, or the light will act differently depending on which path runs. ivesApp probably also needs 뽓뻢, 뽓뻥, 뽓뼉 and isEnabled to be exposed on mainConfigureForm. That still needs a check.

Tests should cover several cases, all with the IVES token active. In each of the three chains, IVES enabled with its flag set should produce StatusChanged true and a SetRequestGreen call with 뽓뼉. IVES disabled, or its flag clear, should fall through to Bria. With both IVES and Bria matching, IVES should win. With Broadsoft matching, Broadsoft should still win where it comes first. The third chain should react to 뽓뻥 and not to 뽓뻢.